When a save-as carries a drawing along, the drawings the add-in opens in the background are never closed when it drops them. This happens in three cases: at the start of a new save-as, when a drawing already exists under the new name, and when the held drawing belongs to another file. These documents pile up and hold memory and files open. The confirmation dialog is also left undisposed. Every drawing the add-in opens for a save should be closed once it is no longer used.

Right now swModel is just set to null in two places. The first is at the start of a save-as, where a drawing from an earlier save-as is dropped. When File.Exists(target) finds a drawing already at the new name, the user sees a message and the method returns 0 without touching swModel. The second is in the post-save branch, when swModel.GetPathName() differs from text, compared case-insensitively. Nulling the reference doesn't close the document in SolidWorks, so it stays open but unreachable, and each repeated save-as leaves another one behind. The ConfirmDialog is also shown and then never disposed. I'll dispose it right after ShowDialog, since the result is already held in span.

The fix is to call SwAddin513.iswapp2.CloseDoc(swModel.GetPathName()) before every point where the reference is dropped, always guarded by a null check. Doing it at each drop point is better than relying on some later cleanup, because the early return in the File.Exists branch would skip that cleanup. The sibling handlers need the same treatment. Some of them also ignore the return value of OpenDoc6, so their reference is never set and has to be assigned there. Where this file opens the drawing still needs a look, to be sure swModel really gets assigned. A test should show that repeated save-as and the existing-target case leave no extra drawings open.